The socket setup and send code in the multicast discovery service carries some clutter. There are one-shot local variables for endpoints and addresses, a stray double semicolon after the listener's Bind call, and an unused-looking local in the broadcaster setup. Tidy these spots so the code is easier to read, with no change to how the listener binds, how the broadcaster joins the group, or where messages are sent.

Right now the listener setup builds an IPEndPoint into a local only to pass it straight to listenerSocket.Bind, and that line ends in a doubled semicolon. The broadcaster setup declares its own ipaddr set to IPAddress.Any just to feed it to the MulticastOption constructor alongside Address. The send path creates an endpoint from Address and BroadcastPort on its own line and then hands it to SendTo. None of these locals is used again, so they only add noise. I'll construct the endpoint inline in Bind and SendTo, pass IPAddress.Any directly to MulticastOption, and drop the extra semicolon.

I'm leaving the listener's ipaddr local where it is. It is still in scope after Bind and may be used by the group-join code below, which I need to check before touching it. In the send method, the comment about BroadcastPort defaulting to 0 and needing to match the receivers' ListeningPort still applies, so it stays directly above the SendTo call. The new endpoint is built on each send just as before, so nothing changes at runtime. The same values go to the same calls in the same order, and the try/catch blocks are untouched. No other file needs to change. The existing behaviour tests should still pass: binding on IPAddress.Any at ListenerPort, joining the group at Address, and sending the encoded message to Address on BroadcastPort.